Tapping the buff-giver NPC in a dungeon buff room a second time, while the first getDungeonBuff request is still waiting for an answer, sends another request. That could grant or charge the buff twice. A pending tap should block further requests, and a failed response should still allow a retry.

In MazeRoomBuffItem.OnTalkBubbleClicked, the _buffAdded guard only becomes true inside the success callback. Until the server answers, every tap passes the check and fires another "DragonKnight:getDungeonBuff". I'm setting _buffAdded as soon as the request goes out, before SendRequest, so a second tap during the wait does nothing. If the request is left marked as sent after a failure, the player is stuck with no buff. So the failure branch clears _buffAdded again. I prefer this to adding a separate "pending" flag because the one field already says "don't ask again". It only has to be set earlier and cleared when the request fails.

The existing buff-room test needs to click the NPC twice before the response is processed. It should then check that exactly one more getDungeonBuff request went out: the count goes from buffs to buffs + 1, not + 2. The attack bonus should still rise by exactly 0.05.